The timer delay names we pass to SelbeFenTimer, such as MS_1000 and MS_0500, and the lowercase midnight point in time read like raw constants. They do not say what the timer does with them, and they do not follow the naming style used elsewhere. Callers should be able to read a line like "expire in one second" at a glance. Timing behaviour must stay exactly as it is today.

In this class the timer is armed in five places. When it is not already running, it is started with Delay.MS_1000. After a write pass it is rescheduled with MS_2000 if startTimerAgainImmediately is true and MS_10000 otherwise. When the connection is down, buffered traffic is waiting and Connect returns OK, it retries with MS_0500. The names only repeat the millisecond count. The SelbeFenTimer enum members are being renamed to ExpireIn1s, ExpireIn2s, ExpireIn10s and ExpireIn500ms, and PointInTime.midnight becomes Midnight. Old names will stop compiling, so each call site needs to be updated to the new ones.

I'm only swapping names. The underlying values should probably stay the same so behaviour doesn't shift, and that needs checking in the enum itself. The plain-integer fallback ExpireIn(60000) is not a Delay member, so I'm leaving it alone. Other places still use DetSoftTimer and are moving to SelbeFenTimer. I should search the solution for any remaining MS_ or midnight references. A test should confirm each renamed member maps to the same interval as before.